When selecting elements for the metal formwork module in a host model that contains Revit links, clicking a linked model only selects the link instance itself. The elements inside linked models cannot be chosen. Users need to pick elements inside links as well as elements in the host document.

Today the view calls PickObjects with ObjectType.Element and the SeleccionMetal.Filtro for the current _modulo. It then wraps each reference in a LinkedElementContext. With ObjectType.Element, a click on a linked model returns a reference to the RevitLinkInstance, not to the element inside it. So linked geometry never reaches the loop in any useful form.

I'll keep the first pick as it is. If any returned reference resolves to a RevitLinkInstance, I'll run a second PickObjects with ObjectType.LinkedElement, using the same filter and prompt. Then I'll drop the link-instance references from the first result and append the linked references. I'm not forcing LinkedElement picking up front because host elements still need the plain Element mode. This way projects without links keep exactly the same one-step flow.

Some things need checking. The filter probably has to accept linked elements in AllowReference, since with ObjectType.LinkedElement it likely sees the link instance in AllowElement. The loop that builds LinkedElementContext also has to resolve a LinkedElementId, not just ElementId. A test should cover picking a host element together with a link, and confirm that no RevitLinkInstance is left in the final list.